When any master data category arrives from the server (sometimes, month, daily, idle, char or seldom), the game writes the response text to its save file and stops there. The in-memory master data stays stale until something reloads it, so systems that read master data during the session may still see old or missing values after a fresh download. Each master data response should also refresh the in-memory master data right away, so the running game uses the same content it has just saved.

Right now each of the six master data callbacks in GameAPI (OnMaster_Data_Sometimes, _Month, _Daily, _Idle, _Char and _Seldom) has the same form. It checks pack.apiText with Utility.StringCheck and, if the check passes, calls GameManager.SaveFile with the matching CONST key. Nothing else happens, so the downloaded data only lands on disk. Whatever reads master data in memory never learns that new content arrived during this session.

The fix I want is to have each callback also pass the same apiText to MasterDataManager's SplitData. SplitData probably parses the payload and spreads it into its tables. I'm putting the call inside the existing StringCheck guard, right after the save, so an empty or invalid response is neither saved nor parsed, and the memory state only changes once the disk copy is written. The other option is a single reload step that rereads every saved file after all downloads finish. That would need to know when the last category has come in, and it would reparse data that hasn't changed. Feeding each payload in as it arrives is simpler and matches how the callbacks already work one category at a time.

Some things need checking. SplitData will run up to six times, once per category, so it has to merge or replace only the tables present in each payload instead of clearing everything. Otherwise a later category would wipe an earlier one. I also need to confirm that MasterDataManager exists as a singleton by the time these callbacks fire. The callbacks may run during the title or loading flow, before battle scenes set up anything else.

A test should feed each callback a known payload and check that MasterDataManager exposes the new values afterward. It should also cover two payloads from different categories arriving one after the other, to show both stay available. Finally, an empty apiText should leave both the save file and the in-memory data untouched.